The language XML loader is hard to read because many locals in ReadHighlightingStyle and ReadLanguage have names that say nothing about what they hold. Examples are "category" for a key or ID, "flag", and "attribute", "attribute2" and "attribute3" for specific XML attribute values. The same is true of "num" in the type-resolving helper. Anyone tracing how a highlighting style or language definition is loaded has to keep re-reading which value each name refers to. These locals should be renamed after what they contain. Loading behaviour, error messages and results must stay exactly the same.

ReadHighlightingStyle reads the "Key" attribute of a HighlightingStyle element into a local called category. It then reads ForeColor and BackColor into attribute and attribute2, and turns a null value into an empty string. All of these are passed to the HighlightingStyle constructor with the Name attribute. The value is a key, not a category, and the two colour locals are named only by position. None of the three names tells the reader which argument is which. I want key, foreColor and backColor, so the constructor call reads the same way as the XML it comes from.

ReadLanguage has the same problem, and it is worse. category holds the LexicalState "ID" and is later passed to SetKey. flag is the parsed "Secure" attribute, which defaults to true, and attribute holds the raw string before bool.Parse. attribute2 is used twice, first for WordChars and then for WordStandaloneChars. attribute3 is also used twice, first for LexicalStateIDType and then for TokenID, and both values go through ResolveType. It is unclear why the names ended up this generic, but they make the SetSecure call and the two ResolveType blocks harder to check than they need to be. I plan to use key, isSecure, secure, wordChars and idTypeName.

The reuse of the same local twice suggests another approach: split each pair into its own variable, such as a separate standalone-chars local and a separate token-type local. I am leaning against that for now. The aim is a rename with no change in behaviour, and keeping the same number of locals and the same assignment order makes that easy to confirm. wordChars fits both word-character attributes well enough. idTypeName fits both type-name attributes, because each holds a type reference string that is handed to ResolveType. If the reuse causes confusion later, splitting is an easy follow-up.

ResolveType belongs to the same partial class, in another file, and it has the same kind of name. num is the index of the first comma in the type reference. The method returns null when there is no comma, and otherwise splits the string into a trimmed type name and a trimmed, lower-cased assembly name. Renaming num to commaIndex belongs in the same cleanup so the loader reads the same way throughout. Nothing else in that method needs to change.

Because this is only a rename, the edge cases are about making sure nothing moves. The null-to-empty defaults for ForeColor and BackColor must stay in place. The default of true before "Secure" is parsed must stay, and so must the existing catch around bool.Parse. The null checks before building each CharClass must remain, as must the null check on the result of ResolveType that triggers ReportError. The error strings keep their exact text, including the LexicalStateIDType and TokenIDType messages. Only the variable passed into string.Format gets a new name. I also need to make sure no new name shadows a field or another local in these methods, since descriptor, typeName, type and depth already exist in ReadLanguage.

A test should load a small language definition with a HighlightingStyle that sets ForeColor but not BackColor. It should check that the style gets the right key, the right name, the given fore colour and an empty back colour. It should also confirm that the language key comes from the LexicalState ID, and that WordChars and WordStandaloneChars fill the matching character classes. Another case should give a type reference with no comma and check that the "Unable to resolve type" error is reported with the same text as before.